The host program can only run one scene today, the clothes designer: anything other than "designer" as the first argument is rejected. We also want to run the avatar SDK's example scene (001_DIYAvatar) from the command line. It should build an avatar from a JSON file the user names, and it should accept an optional script of commands that is read before standard input, the same way the designer does. The usage text needs to show the new form, "diy AVATAR.json [script]", and list the commands this scene takes. The point is to be able to drive and check the avatar SDK without Unity.

Right now Main checks for one or two arguments and requires the first to be "designer". It takes an optional script path as the second argument and fails if that file is missing. It then sets the designer identity, installs the Player, builds the designer scene, loads it and runs three frames. After that it creates a Commands object, marks it ended on Application.quitting, and feeds it the script lines and then standard input. Every later step names `commands` directly, so a second scene can't just be slotted in. The argument check is also hardcoded to a script in position one.

I'll parse the arguments first. "diy" makes the scene's argument count 2 (scene name plus avatar JSON); "designer" makes it 1. The script, if any, comes right after that, so the most arguments allowed is one more than the count. I'll collect a single problem message: no scene given, unknown scene, no avatar JSON given, or too many arguments. Then I print it with the usage and return 2 as before. Both the script and, for diy, the avatar JSON have to exist, so I'll check both files in one loop. The message becomes a generic "no file '...'" because it now covers either file.

I thought about a shared interface for the two command classes. But a pair of delegates, `run` and `ended`, is lighter and leaves Commands alone, so the script and stdin loops stay the same for both scenes. Each branch does its own setup. The diy branch sets the DiyScene identity and builds from the JSON text, which returns the DIYCharacterSource that DiyCommands needs. It then loads the scene, runs three frames and hooks quitting. Player.Install is called once, before either branch. The usage string also gains the diy line and DiyCommands.Help.

One edge case is a diy run with only "diy" and no JSON. It must report "no avatar JSON given" and not go on to index args[1]. Another is "designer" with three arguments, which must say "too many arguments". Tests should check that each of those error messages comes with exit code 2, and that a missing JSON or a missing script is reported before any scene is built. They should also check that a diy run reads the script lines and then standard input, and stops once quitting marks the commands ended. The new SDK tests probably cover the scene itself through DiyScene.Build and DiyCommands, so here the focus is on argument handling.